The flow-panels puzzle decides which up/down buttons each player sees from a control mode that something outside has to assign by hand. Nothing ties that value to the real session, so a player can be shown the wrong panels' buttons, or every button, if it is never set. The puzzle should work out its split from the live session when it generates its result. In single player all eight buttons show. In multiplayer the master keeps the first pair of each group of four and the other player the second pair. The tests should check this through the session, not a hand-set mode.

Right now PuzzleFlowPanels.GenerateResult fills panels[0..3] from the two configurations and, after this, shows or hides `buttons` based on a `puzzleControls` value. In the tests that value is handed to the object by the FlowPanels(controls) helper. In the game, whatever builds the puzzle has to set it too. That is the weak point. The control mode is really a function of the session: multiplayer or not, and whether the local player is master. Keeping it as a separately assigned field means it can drift from reality or stay at its default.

The Puzzle base class probably already resolves this when its own GenerateResult runs. So my plan is to have PuzzleFlowPanels call base.GenerateResult() first, before building the panels, and rely on whatever the base sets up, rather than keeping a hand-set field. I still need to check that the base call has no side effects that clash with the flow panels' own setup. I also need to check where else `puzzleControls` gets written for this puzzle, and drop those writes so nothing overrides the session-derived value. Calling base first matters, because the button visibility depends on the mode being settled before the buttons are toggled.

For the tests, FlowPanels() loses its parameter and the "only solution" test just uses the default single-player session. The theory becomes (multiplayer, master, shown). It sets game.IsMultiplayerSession and, for the master case, runs GenerateResult through AsMaster. The three cases stay: single player shows all eight; master shows indices 0, 1, 4, 5; the non-master shows 2, 3, 6, 7. The test should keep asserting that the FlowPanelsInitialized event is still heard.